When the folder browser is skipped through the SkipFolderBrowser setting, the report export gets no target path, even when the caller supplies one, so the export cannot go where it was asked to. Exporting a report list also fails when a row contains an empty (null) cell, in both HTML and CSV. Both exports should succeed, and an empty cell should come out as an empty field.

The method that picks the export folder starts folderTargetPath at null and only fills it inside the `!Setup.Configuration.SkipFolderBrowser` branch. Its own comment admits that with SkipFolderBrowser set it returns null whatever targetPath holds. That throws away a path the caller already knows. The simplest fix is to start folderTargetPath from targetPath, so the browser branch can still override it while the skipped case keeps the caller's value. The comment then becomes wrong and needs rewording. I need to check what that branch does when the user cancels, since it probably still sets null there.

The HTML writer dereferences valueItem.Value and the CSV writer dereferences csvColumn.Value. A null element in a row therefore throws. The new report dialog view already treats a null cell as an empty string, so the exports should match it. Null-conditional access gives a null value. The CSV comment says a null value becomes an empty field, and EncodeHtmlText probably needs checking for null input. Tests should pin down three things: a row with a null cell exports to both formats with an empty field, the `;` separators stay in the right places in CSV, and a skipped browser returns the given targetPath.